Connect and Disconnect can report the wrong outcome. Disconnect ignores the status the background service sends back and does not handle a failure to reach it. Connect can swallow an exception without marking the call failed. Both should report a failure, and leave the connection state as it was, whenever the service does not confirm the operation.

Today Disconnect sets the Disconnecting state, sends the Disconnect request through SendMessageToServiceAndGetReply and logs the reply. It never derives `result` from that reply, so the final Connected/Disconnected decision and the disconnectResult passed to SetConfigConnectionState come from whatever `result` already held. If the service rolls back and answers Disconnected, or nothing is listening on the pipe, the tray can still show Disconnected. A pipe failure also throws straight out of the send call, which probably leaves the state stuck at Disconnecting. Connect's catch logs "Unknown exception on connect" but leaves `result` untouched, so it can end with a misleading value.

I'll set `result` from resultFromServiceStatusString(replyMsg) in Disconnect, which Connect probably already relies on, so both interpret replies the same way. I'll wrap the send in a try/catch that logs and sets UnknownFailure, letting the existing state logic restore Connected. In Connect's catch I'll also set UnknownFailure. Tests should pin down three things. A Disconnected reply to a disconnect request gives UnknownFailure and leaves the state Connected. With no service on the pipe, Disconnect fails and stays Connected. Connect from an uninstalled config fails, stays Disconnected and logs the exception.